Two planning tests carry the same setup and teardown, copied by hand. One is the web test that checks a moved appointment is sent under the displayed practitioner's code. The other is the slips test that checks "Placer ici" moves the appointment. Each computes the Saturday of the displayed week, inserts a 10:00 appointment, registers the practitioner, opens the planning form and cleans up afterwards. The copies can drift apart, and the next planning test would need a third. I want this setup written once and shared, with both tests keeping exactly what they assert today.

Right now DeplacementEnvoieLeRDVSousLeCodeDuPraticienAffiche does its own setup. It computes Samedi from Date.Today and inserts a Planning row at ND 1 / NH 20 for "Dr Mobile", with the patient name hard-coded in the SQL. It sets PublicVar.MedRDV and adds the practitioner to PublicVar.ListMeds, then builds and shows a FrmRDV. Its Finally block resets MedRDV, removes the name from ListMeds and disposes the form. PlacerIciDeplaceLeRendezVous in the slips tests repeats nearly all of this. The differences are that it passes the patient name as a parameter, computes the day offset in an extra local and calls Scalar rather than Harness.Scalar. The duplication is the whole problem. The cleanup matters because MedRDV and ListMeds are shared static state, so a copy that forgets to reset them could affect later tests.

I'll put a helper, SurLePlanning, in the Fiches module next to Deplacer, since both test classes already use Deplacer from there. It takes the practitioner, the patient code, the patient name and an Action(Of FrmRDV, Integer, Date). The callback receives the form, the appointment number and the Saturday, because every assertion depends on those three values. I considered a fixture class, but it doesn't fit here. A callback lets the helper own the Try/Finally, so no test can open the form and skip the cleanup, and the per-test lambda stays short. The patient name becomes a parameter in the insert. That keeps the slips test's value and also covers the web test's "Amrani Lina". The helper uses the module's Scalar where the web test used Harness.Scalar. I assume both reach the same test database, but I should check that.

In the web test I drop the Med local. The rdvapp update inside the lambda then uses the literal 'Dr Mobile' instead of the @p0 parameter, which is equivalent for this fixed value. PublicVar.IdMed = "999" has to be set before the form opens, because it simulates the code left behind by another practitioner's booking. It therefore stays before the call to SurLePlanning. The Requete string can stay outside and be captured by the lambda. The ordering is unchanged: the insert happens before MedRDV and ListMeds are set and before the form is constructed, as before, so whatever FrmRDV loads at construction should still find the row. The Saturday formula is copied exactly, including the Saturday-is-zero case, so ND 1 still maps to column 2 and the cell coordinates 21,2 and 19,4 keep pointing at the same places.

Nothing in production changes. The slips test moves to the same helper and keeps its UserData check on cell (21, 2) and its drdv/nd/nh/hrdv assertions.

The tests must still pin down the same behaviour as before. After a move the web RDV row carries num_med "314159" and dater Samedi+2, not the stale IdMed. Once rdvapp is cleared, a second move updates the local Planning row to Samedi+3 but leaves the web date at Samedi+2. The slips test must still see the row moved to Monday 09:00, 3|18|09:00.